The level-select list item redundantly re-casts the sprite it fetches for its button backgrounds. That adds noise and hides intent. As part of a wider sweep removing needless casts, this code should read cleanly and still show the same locked/unlocked background on both button states.

In `ListItemLevelSelect`, the background is fetched twice, once from `ButtonObject.upStateGO` and once from `downStateGO`. Each fetch uses the generic `GetComponent<tk2dSprite>()` and then applies `as tk2dSprite`. The generic call already returns a `tk2dSprite`, so the `as` does nothing. If the component is missing, it yields null either way. Dropping it changes no behaviour. The chosen sprite is still `BackgroundSpriteNormal` or `BackgroundSpriteLocked` depending on `unlocked`, on both states, and `LevelNumber` is still toggled the same way.

The same cleanup is happening elsewhere. `GemStackBase` drops casts around pooled instantiation and random indices, and `ScreenLevelEnd` drops two around the score. Those edits belong to those files and need their own checks on return and field types. This one is purely mechanical, and I won't restructure the duplicated fetch. A quick check should confirm that a locked item shows the locked art when pressed and when released.